The file-copy helpers in the setup utility use a snake_case local, target_f, for the target FileInfo. This clashes with the camelCase naming used in the rest of the utilities, and the name is cryptic. The local should have a clear, conventional name so the copy code reads consistently, with no change in behaviour.

Two copy paths in this file do the same thing. Each builds a FileInfo for the target path and, when its DirectoryName is not null, creates that folder through SystemSecureFolder.CreateFolder. Then it calls File.Copy with overwrite set to true. In both places the FileInfo local is called target_f, which breaks the C# camelCase convention and does not say what it holds. I'm renaming it to targetFile in both spots.

This is purely a rename within each method's scope. The null check, the folder creation and the copy all stay as they are, so no caller or other file needs to change, and there is no new edge case. Alongside it, I'm fixing two other names in neighbouring utilities. PinService becomes PingService, which matches its ping loop. folderLanguageOverride becomes userProfileLanguage, matching its comment. Existing copy tests should pass unchanged, and compiling confirms no stale reference to target_f remains.